This component file imports several namespaces it probably no longer uses, and its short references to the node-collector and hierarchy-management code depend on how the compiler happens to resolve those names. That is fragile and may already be ambiguous. The file should import only what it needs, and those references should clearly point at the framework's hierarchy-management code. Behaviour must not change.

The file imports Styling, KnowledgeObjectCollections, SerializationEngine and Export.UserInterface, and I believe nothing in it uses them. I still need to confirm that with a build. The file also uses partly qualified names such as NodeCollector.… and HierarchyManagement.… from inside RallaLia.PKM.JulietApplication.UserInterface.Components. How those resolve depends on the enclosing namespaces and on the other imports. If another namespace or type with the same simple name becomes visible, those references can break or silently bind to the wrong thing. Sibling files have the same problem: some of them now spell out RallaLia.Extensibility in full for the same reason.

I'll remove the dead imports and add using aliases that bind NodeCollector and HierarchyManagement to their RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement paths. The other way would be to write the full namespace at every use, but that makes the code harder to read. The aliases fix the meaning in one place and leave the call sites as they are. I need to check that each alias does not clash with a type of the same name brought in by the other imports. The other files that use these names get the same treatment. The test is a clean build with no ambiguity errors and no change in behaviour.